The ShellViewModel partial class does not compile as a whole. One file's FAQ matching reads a member name that the help-table entries do not have. The partials around it also carry stale or duplicate usings and members. The goal is for the shell to build again with the help lookup ranking answers by keyword matches as before, so the app can start.

The FAQ lookup in this file scores each entry in FaqEntries. For every entry it counts how many keys occur in the question using ordinal Contains. It keeps scores above zero, orders by score descending (stable, so ties keep catalog order), and takes the top two. The scoring reads e.Keys, but the help-table entry type, probably declared in the reference-data partial, exposes its keyword list under another name, probably Keywords. That mismatch is why this file fails to build. I'll switch the projection to Keywords rather than rename the property on the data type, since the reference-data partial is already being reorganised around its change hooks. The selection logic stays exactly as it is.

I'm also dropping usings this file no longer needs: Presentation Ai, Mvvm and Redaction, Application.AI, and the Abstractions, Charting and Reading namespaces. They likely point at namespaces other partials no longer depend on, or that cause ambiguity. I still need to check that nothing left in this file uses types from them.

Alongside this, the other partials need their own fixes. The duplicate SelectedScreen and SelectedCustomer properties come out of one partial. The enum members and defaults get corrected. The change hooks move into the reference-data partial. A test should check that a question matching three, one and two keywords returns the three-match and two-match answers, in that order.